The Glide designer controls leak GDI objects every time they repaint. The paint code creates a new brush and a StringFormat on each paint and never releases them. Long designer sessions keep building up GDI handles. Painting should release what it creates and look exactly the same.

In this control's paint handler I build a StringFormat and set its Alignment from _ha. I then call DrawString with a SolidBrush that is created inline from _foreColor. Neither object is disposed, so each repaint leaves a GDI brush and a string format for the finalizer. The Focused repaint on GotFocus and LostFocus makes paints frequent, so the handles add up. The fix is to give the brush a using block around the DrawString call and to dispose the format right after drawing.

I could cache one brush per color instead. That would mean tracking changes to _foreColor and adding lifetime to the control for little gain, so a local using block is simpler. The rectangle centring stays unchanged, and so does the orange focus border, which already uses the stock Pens.Orange. The sibling Glide controls have the same pattern and should get the same treatment. A test would paint the control repeatedly and check that the GDI handle count stays flat.